The receive handler wraps its ring-buffer copy and event signal in a bare brace block beside a "critical section" comment. It looks like a lock but provides none, which misleads readers. The code should be flattened with identical behaviour.

The data-received handler reads up to `size` bytes from `port` into `buf`. It then copies them into the ring `readBuf`, advancing `end` and wrapping it to 0 at `readBuf.Length`. It stops early when `(end + 1) % readBuf.Length == start`, dropping the rest of the chunk, and finally calls `receiveEvent.Set()`. All of that except the read sits inside a bare `{ }` block under the "критическая секция" comment. The block scopes nothing beyond the loop's own `i` and takes no lock, so it only adds indentation and a false hint of synchronisation.

I am removing the braces and dedenting the loop and the `Set()` call, keeping the comments and logic unchanged. Turning the block into a real `lock` would change semantics and is not what this tidy-up is for. Whether the shared `start` and `end` indices need protection against `Read` still deserves its own look. The paired move of the retry doc comment onto `testRoute` is the same kind of tidying.

A test should confirm that behaviour is unchanged:
- `end` wraps at the buffer length.
- Writing stops one slot before `start`, and the excess is dropped.
- `receiveEvent` is signalled after every chunk, including a truncated one.